The term code 99, which marks the yearly record (要録) entry, is written as a bare number in many logic and report classes. That happens in the term tables and in the filters that either skip it or select it. The number's meaning is easy to miss, and one copy could easily drift from the others. The value should be defined once, with a descriptive name that every place refers to, and behaviour should stay exactly as it is.

Right now each logic class keeps its own gakkiList array. For both term systems (GAKKI_TYPE_CD 3 and 2), each array has an entry with GAKKI_CD = 99 and the name "要録". The copy methods then filter with q.GAKKI_CD != 99 so the record column is never used as a source for itself. For type 3 that leaves terms 1, 2 and 3 in list order, and the joined text follows that order. The display and report code does the opposite: it keeps only q.GAKKI_CD == 99 in one branch. The literal appears in both the data tables and the filters, so the table entry and the comparison stay in sync only because both say 99 by hand. The comments around these filters explain what 99 means, and that is a sign the number does not explain itself.

I'll add a named constant, Constants.GakkiCdYouroku, in the shared zaltaZo.Data.Constants namespace. Each class gets the using directive and has every 99 replaced, in the array entries and in the Where filters alike. I'm not merging the duplicated gakkiList arrays in this step, because that is a larger refactor with its own risks. The constant must keep the value 99, because stored data and column keys probably depend on it. Behaviour is meant to stay the same. A test should confirm that the copy methods still leave out the record entry and keep the term order, and that the record-only branch still returns exactly one row per term system. The report class also needs the namespace import, and that still needs a look.